Several enemies in the built test scenes never leave their waiting steps. The Stage 8 boss sits still on the ground and never fires. The Stage 3 walker never fires its pair of shots. The Stage 3 UFO never drops its falling shot after warping. The Stage 8 muzzle never flashes or fires its spiral. The current boss test only checks that the boss can be shot down while it stands still, so none of this is caught. These enemies should behave as the stages intend, and the player tests should cover that behaviour so it does not quietly break again.

Right now the boss test in PlayerTests waits 120 frames, finds the wgObjEnSt8Boss, holds Shot and Down for 15 frames, then keeps shooting in one spot until the boss's m_HP reaches zero or 1200 frames pass. That only passes because the boss never moves. Its step waits on a script, and the scene builder never gives it one, so it stays put. The Stage 3 walker and UFO, the Stage 4 runner, the common sway enemies and the Stage 8 muzzle have the same gap: they are built with Enemy<…>() and no script.

The fix belongs in the scene builder. Each of these enemies gets a script, so its waiting steps have something to run. The boss's waiting step starts a run. Each run drops an ObjEnSt8BossShot, and runs 6 and 10 alternate between two speeds. Once that works, the existing test would break, because the cursor would stay put while the boss runs away. I could drop the boss's HP or widen the hit box, but that would hide the movement I want to check.

So the test should follow the boss instead. After the cursor drops onto it, I note the boss's x position, wait 60 frames, and assert that x has changed and that a wgObjEnSt8BossShot exists. Then, each frame, I press Right or Left depending on whether Pl(0).m_ObjCurosr is left or right of the boss. The 1200-frame cap stays. The later checks on the WGR_BOSS8 achievement, the score and the unlocks stay the same.

A second test should cover the other scripted enemies. In Stage3_1 I step 400 frames, one at a time. I record whether exactly two wgObjEnSt3CShot objects ever exist at once, which is the walker's pair, and whether any wgObjEnSt3DShot shows up, which is the UFO's drop. Both must happen. In Stage8_1 I track the peak count of wgObjEnShotNormal over 300 frames and require at least 12, which probably only the spiral reaches. I count per frame because these shots are short-lived and a single check at the end could miss them.